Nothing in the shared-store sync tests covers the product agreement gate from end to end. The path I care about: before a download, the user sees the product's terms and accepts them, and that acceptance plus the telemetry choice are recorded through the agreements API. The download should go ahead only when the server confirms the decision was accepted. If the server rejects it, the gate must report failure. I want a test that pins this down so the download path cannot quietly skip or misreport the agreement step.

The test class already spins up a fake server through `_server.On(...)` and builds API clients with `Api()`, so I can drive the whole gate against it. `ProductAgreementGate` is reached through a static `Current`, so I'll install it the way the panel does at start. That means a `ProductAgreementBackend` built from `ProductAgreementApiClient`, `AgreementsApiClient` and an `AgreementSyncService`, plus a prompt. Then I call `ProductAgreementGate.EnsureAsync` directly. Because `Current` is static, I must reset it to null in a finally block, or it leaks into other tests.

For the server, I stub three routes. The product agreement endpoint returns an agreement with `usesTelemetry` true, and its `textSha256` is computed with `AgreementText.Fingerprint` over the same markdown, so the hash matches the text. The user agreements endpoint returns no studios, so nothing counts as already accepted. The decisions POST parses the body, records each decision's `kind`, and echoes a result per `clientOpId` carrying a status that the test parameterises. A tiny prompt stub answers with accept and telemetry granted, and keeps the request it was shown.

A theory with two cases covers the outcome. "Accepted" must yield `Proceed` and "Rejected" must yield `Failed`; the Rejected case is what proves the gate waits for the server's answer rather than the local click. In both cases I also check two other things. The prompt must receive the same fingerprint that the server sent. The posted decision kinds must be exactly the agreement-accepted row followed by the telemetry-granted choice, in that order. Checking the order probably pins how the backend batches the two rows, so if that ordering is incidental I may need to relax it after looking at the backend. The owner passed in is a plain `new object()`, since the prompt stub ignores it.